Converting a .NET object into an interpreter pocket (ObjectToPock) does not work reliably. Because of that, the member-listing, class-tree and stack-section tests are skipped while they wait for issue 4. Conversion should allocate its pocket correctly so that those tests can run again.

Right now the converter turns sdyalog->memory->GetPocket into a delegate of the local del_GetPocket type. It does not call that delegate directly. It goes through DynamicInvoke and then Pointer.Unbox on the boxed result. The comment explains why: Mono hands back the delegate that originally made the pointer, with that delegate's own type, so a cast to del_GetPocket would fail. The reflection path is a workaround. It is fragile, probably because of how a pointer return value gets boxed, and it is also slow on every allocation.

The cleaner fix is to ask for the delegate type that the pointer was made from, GetPocketFn, and cast to it. Mono's behaviour then works in my favour and the call becomes a direct, typed invocation that returns Pocket*. I still need to confirm that GetPocketFn is the exact type used when the GetPocket entry is filled in. If it is not, the cast throws.

Once that holds, del_GetPocket has no remaining use and can go. In TypeTests the Issue4 skip constant and the four skipped facts (ListsTheMembersOfATypeOnce, LeavesOutTheBridgesOwnMembers, GivesTheClassTree and GivesTheStackLineByLine) can be re-enabled. Between them they cover the string, array and rank cases that ObjectToPock has to produce.